The launcher's browser lookup and the variable holding its result are named after Edge, so the code reads as if Edge is the only browser it can use. That misleads anyone reading or extending the window-launching logic. I want browser-neutral names throughout this part of the launcher, with no change in which executable is picked or how the app window is opened and tracked.

Right now `Edge()` walks a list of candidate install paths, starting with msedge.exe under Program Files (x86), and returns the first match or null. The launch code stores that in `edge`. When it is null, it falls back to `Process.Start(Url)` and keeps the service alive until a message box is closed. Otherwise it passes the path to `ProcessStartInfo` with `--app`, a dedicated user-data-dir under LocalApplicationData, and the other Chromium-style flags. It then takes the process name with `Path.GetFileNameWithoutExtension` to watch for the window. That tracking is already generic, so whatever executable the lookup returns works as long as it accepts those flags. Only the names tie the code to Edge, and they are probably misleading already if the path list holds more than Edge.

So I'm renaming the method to `Browser()` and the local to `browser`, and updating the null check, the `ProcessStartInfo` argument and the process-name derivation to match. I'm not splitting the lookup into one method per browser or reworking the flags. The list-of-paths approach already covers that without new structure. I still need to check for any other reference to `Edge()` in this file. Behaviour should be identical, so a check only needs to confirm two things: a missing browser still falls back to the default URL open, and a found one still launches with the same arguments and is tracked by its own executable name.